In the beat-em-up scripts, the names of local variables do not match what they hold. For example, the array of Player-tagged objects in the special-attack HUD code is named after a controller type. This makes the code hard to read. The variables should get names that say what they contain, with behaviour left exactly as it is.

In DrawScoreHUD, the array returned by GameObject.FindGameObjectsWithTag("Player") is named playerControllerBeatEmUp. That name suggests a PlayerController component, but the array holds plain GameObjects. Its length drives two loops. The first shows a SpecialAttackSlider for each index below the player count. The second hides the slots from that count up to, but not including, 4. I'm renaming the array to players so the name reflects its contents. Using players everywhere the Player tag is queried gives sibling scripts one consistent term. Those siblings include the camera-follow classes and the DD special-attack HUD, which currently use go or playersTemp.

This is a pure rename. Both loop bounds keep the same length, and the `< 4` limit stays unchanged, so behaviour cannot change. The only risk is a missed reference, and the compiler catches that. No new test is needed. A check that slot i is visible exactly when i is below the player count, for counts from 0 to 4, should still pass.